The mission map's stage menu is still registered with UIManager as a full UI frame under FRAME_ECTYPEMENU with its own prefab. In practice the class only needs to hold the name of the daily-task effect asset. The UI layer should stop treating it as a panel, so it no longer carries frame registration it doesn't use.

At startup UIManager registers a `MapEctypeMenu` built with `FrameID.FRAME_ECTYPEMENU` and `Enum_PrefabName.UI_EctypeMenu`, in the same list as CNoManLand, CFestivalActivity and the rest. The class itself is becoming a plain holder for the static `m_HaveDayTaskEffectName` ("Effect_HaveDayTask"). It no longer derives from `UIBasePanel` and loses its `(FrameID, Enum_PrefabName, eUIPrioType)` constructor. After that the `Register` call can't compile, because it isn't a panel and has no such constructor. The fix is to drop that single registration and leave the others alone.

The effect name is still in use, so I keep the class as its static holder rather than deleting it. Anything that opens or looks up `FRAME_ECTYPEMENU` through UIManager would now get nothing back. Those callers, and whether the frame ID and prefab enum entries are still needed, need a look. A test should check that UIManager starts cleanly and that the other panels still register and open as before.